On ES-model NAS units, several calls (getting the model limit, the sync job list and the full iSCSI info) re-login and call themselves again whenever the device reports an expired session. If the login succeeds but the device keeps rejecting the session, this loops forever and can overflow the stack. These calls should retry at most once after a successful re-login and then fail cleanly. Separately, adding an initiator IQN to a target crashes when the target list cannot be fetched. It also goes ahead when no matching target is found. It should report a clear error instead.

In NasCgiEsV111, GetModelLimit, GetSyncJobList and GetIscsiAllInfo share one recovery pattern. On the session-expired path they close the response and call Login with the stored credentials. If Login returns non-null, they call themselves again with the same arguments. Nothing limits how many times this happens. Login can succeed while the next request still comes back as a session failure, for example through some device-side quirk. When that happens the recursion never ends. The intent is a single retry after re-authenticating, so that is what I want to enforce.

I'll add a private bool on the instance that marks "already retrying after re-login". Each of the three sites checks it before calling Login at all, so a nested failure skips straight to return null. The flag is set just before the recursive call and cleared in a finally block. That way an exception during the retry can't leave it stuck on and block future retries. I'm choosing an instance field over an extra retry parameter because these methods are overrides, and changing their signatures would ripple through the base class. One shared flag also covers the case where one method's retry path calls another of these methods. The second method then won't start its own re-login chain, which is acceptable. The flag isn't thread-safe, though. If the class is used from several threads at once, concurrent calls could suppress each other's retry, and that is worth checking.

In the add-initiator routine, GetTargetList(false, DEFAULT_TIMEOUT) can return null, and the foreach then throws. I'll iterate over an empty list when it is null. After the loop, targetIndex can still be -1, either because the list was empty or because no IQN matched the prefix. The method would then go on to use a bogus index. In that case it should set _resultCode to ERROR_ISCSI_ADD_INIT_IQN and prefix _resultMsg with "Fail to find the target. Details: ". That keeps whatever message the failed list call left behind, and then it returns early.

Tests should fake a NAS that always reports an expired session while Login succeeds. Each of the three methods should then return null after exactly one Login call, not recurse. A later call should again be allowed to re-login once. For the IQN path, a null target list and a list with no matching prefix should both produce ERROR_ISCSI_ADD_INIT_IQN with the expected message prefix. Neither case should issue the add request.